Each time a clue card plays its expire dissolve, it leaves behind a rendered snapshot sprite, that sprite's texture and its own material instance after the card is destroyed. Over a long session these pile up in memory. The card should release everything it alone owns when it goes away.

Today the expire routine asks cluecardTextureCreator.GetClueSprite for a flat snapshot of the card and assigns it to img.sprite, but it keeps only a local reference. Once the tween finishes, OnComplete destroys the GameObject. Unity does not free runtime-created Sprites, Textures or per-instance materials when their GameObject dies, so each expiry leaks all three. I'll keep the snapshot in a field and add an OnDestroy that destroys img.material, snapshot.texture and snapshot. I'm using OnDestroy rather than OnComplete because it also covers the card being torn down mid-animation or with the scene.

The null checks matter. img can be null if Start never ran, and snapshot stays null if the card is destroyed before the expire routine ran. I still need to confirm two things: that GetClueSprite returns a fresh texture on every call rather than a cached or shared one, and that img.material really is this card's own copy and not a shared asset. Destroying either if it were shared would break other cards. The same kind of material cleanup belongs in ShaderPropertyAnimator and SuccessfulIdentificationPopup, which each copy their material in Awake. PlantLabelPopup's RemoveListener calls currently fail because each builds a new lambda, so I'll keep the exact delegates it adds and remove those. A test should expire many cards and check that the counts of live Texture2D, Sprite and Material objects do not grow.